The one-second timer subscriptions in the honor arena window use an enum member, OnTimeMsgType.Second, that does not match the name other windows are being moved to. Windows refer to the same per-second tick under several different names. The honor arena window should use the same per-second timer type as the rest, so that its cooldown and fight-recovery labels keep ticking once a second.

HonorArenaWindow registers RefreshRestTime against OnTimeMsgType.Second when it opens and unregisters it with the same value in OnPreClose. According to the comment, this callback runs once a second to tick the cooldown and fight-recovery labels. Other windows refer to a per-second tick under different names: OneSecond in HonorArenaRankWindow and PerSecondsTimer in EnterGameWindow. ArenaSelectWindow uses ActivityTime for its countdown. All of these are being moved to ONE_SECOND, so this window should use that name too. If it stays on Second, it either stops compiling or ends up on a timer nobody fires, depending on what becomes of that member. Either way the labels would freeze.

The fix is only a rename. Register and unregister must both use ONE_SECOND, because if they differ the handler stays subscribed after the window closes. I need to check that ONE_SECOND actually fires once a second, and search the project for any remaining Second references. A test should open the window, see the rest-time labels count down each second, and see that they stop updating after the window closes.